The student level save code references enum members that no longer exist after the shared enums were renamed. A new OgrenciSeviye record gets OgrenciArsivTurleri.Yonetici, and primary-school users have Seviyeler.HazirlikSinifi written as the skipped level. This file needs to use the current member names so it builds and keeps saving levels correctly.

When no existing level entity is found, the save path builds a new OgrenciSeviye and sets OgrenciArsivTurID to OgrenciArsivTurleri.Yonetici. For users whose CurrentUser.OkulGrubu is KurumGruplari.IlkOgretim, it also sets ogrenci.AtladigiSeviye to Seviyeler.HazirlikSinifi before calling ogrenciDAL.save. The shared enums were probably renamed, since other screens are moving from Aktif to Normal and from Hazirlik_Sinifi to LiseHazirlik. That leaves these references stale, so I map them to OgrenciArsivTurleri.Normal and Seviyeler.LiseHazirlik.

I'm keeping this a straight rename. I won't restructure the logic, and I'll add a "was" comment on each line to match how the related files record the old name. The Yonetici-to-Normal swap is a meaning choice, not just a spelling change, so I should confirm that Normal is the intended default archive type for a new record. I also need to check whether the integer values behind these members changed, because stored rows depend on them. A test should confirm that a new record saves with the Normal archive type and that primary-school students get LiseHazirlik as AtladigiSeviye.